The main list's autoplay button is not kept in step with what is on screen. Browse rows never show or hide it according to the item, so a button left over from an earlier view can linger on presets or queue rows where it means nothing. Separately, when the third title line contains bullet characters, the panel is sent the same text again on every status update. Rows should show the autoplay button only where it applies, and title line three should be resent only when it really changes.

When the browse list is filled, each row gets its type, both text lines and context-menu visibility from `_browseContext.Items[i]`, but the autoplay button is never set. It keeps whatever state the row had before. The presets view and the queue view reset their rows in loops that set type and context-menu state, and neither clears the autoplay button. I plan to set it from the item's `AutoPlayState` in the browse fill, through `SetMainListItemAutoPlayVisibility`, and to set it to 0 in both the presets reset and the queue reset. I still need to confirm that `AutoPlayState` is filled in wherever browse items are parsed. A test should move from a browse page with autoplay rows to presets and then to the queue, and check that every row there reports the button hidden.

The title3 issue is a comparison mismatch. `_title3` is stored after replacing '\u2022' with '-', but it is compared against the raw element value. Any title that contains a bullet therefore never matches, and `SetTitle3TextFeedback` fires on every poll. I could store the raw value and compare raw to raw, but I would rather keep storing the cleaned text that is actually sent, so I will apply the same replacement to the incoming value before comparing. A test should feed the same bullet-containing title3 twice and expect exactly one feedback call, carrying the hyphenated text.